The format dialogs compare the mode against several different names for the same two choices: CableFormat, CableNumber, CableNo, cable and Project for cables, and SysName and cable_system_names for system names. This leaves the cable-format branches inconsistent and hard to follow. Each mode should be referred to by one name everywhere, so that cable-number and system-name formatting pick the right path.

In this file, the preview builder and OnOkClick both branch on formatMode == FormatModes.CableFormat. Elsewhere the same check is spelled CableNumber, CableNo or cable, the system-name side uses SysName or cable_system_names, and one menu entry passes FormatModes.Project. With the enum settling on two members, Cables and SysNames, every comparison has to use those names, or the cable branch will not compile, or it will quietly take the system-name path. So I switch both checks here to FormatModes.Cables. The bodies stay as they are, including the null-EditValue guard in OnOkClick.

Adding aliases to the enum would avoid editing every call site, but it would keep the confusion around. The other forms need the same rename, and the menu helpers need to pass Cables or SysNames. A test should open the dialog in each mode and check that the cable path loads CableNoFormatMaster records and that SysNames goes the other way.